Tab buttons and caption buttons in the dock panels ignore the active colour palette. Whatever the state (normal, hot, selected, pressed, disabled), they are drawn only with the style configured in the settings for that state. When a user sets nothing, they get no palette colours at all, so hot, pressed and selected buttons don't stand out and don't match the rest of the themed panel. Buttons should use the palette's colours for each state by default. Any colours set explicitly in the settings should still override them.

Right now GetStateStyle is static. It picks one of the UIStateStyles members (DisabledFormatStyle, PressedFormatStyle, SelectedFormatStyle, HotFormatStyle or FormatStyle) in that priority order and returns it as is. The palette is never consulted, so a button whose settings style is empty gets no state colours. That is the cause: the palette layer is missing, not the state selection.

I'll keep the same priority order and, for each state, build a fresh UIFormatStyle filled from GetDefaultColor with the matching PanelColors entries. Disabled gets DisabledText as the fore colour. Pressed and hot each get their element colour, its gradient and a text colour. Selected gets SelectedTab with CaptionText, and normal gets only CaptionText. Then I append the settings style over it, so anything explicitly set wins and unset properties fall back to the palette. I could instead fill in the palette colours wherever the tab and caption buttons are drawn, but one place that already decides the state keeps both button kinds consistent. GetDefaultColor depends on the instance, so the method has to stop being static. Its callers, like GetTabButtonFormatStyle, are instance members, so that should be fine.

The layering only works if Append lets set values override and leaves unset ones alone. I still need to check that. A palette colour shouldn't leak over an explicitly chosen one, and an empty settings style shouldn't erase palette values. Tests should check each of the five states with empty settings (expect palette colours) and with an overridden colour (expect the setting). They should also check that disabled still takes priority when the other flags are set too.